Press in Program looks up the Button component on the found object three separate times, which is repetitive and harder to read. It should fetch the button once and keep the same behaviour: only a shown, interactable button of that name gets selected and clicked.

Today Press searches the shown scene for the first object with the given name that has a Button. It then calls GetComponent<Button>() again to check interactable, and a third time to invoke onClick. The behaviour is right, but the repeated lookups clutter a short method. I will filter by name, project each object to its Button, and take the first non-null one. That gives the same pick as before: the first same-named object that carries a Button. The object without a Button is skipped in both forms. The selection then becomes button.gameObject, which is the same object the old code selected.

The early return still covers both a missing button and a non-interactable one. The tests already press a disabled answer and check that the correct/incorrect counts stay at (1, 0), so that pins the guard. While I'm in the tests, I'll rename the unclear Otvets helper to AnswerButtons so the intent reads plainly.